When several web requests reach a driver's request handlers at the same time, a response can carry the answer to a different request. Each concurrent request should read and write only its own request and response, so that clients always get the right answer.

Today both request handlers keep the current HttpCwsContext in one plain instance field. ProcessRequest assigns it, and the Request and Response properties, the verb methods and the error writers all read that field. If two requests overlap on one handler instance, the second assignment overwrites the first, and the first request then reads the second's request and writes to its response. I make the field an AsyncLocal<HttpCwsContext>, set its Value in ProcessRequest and read Value in the properties and the switch. Each call chain then sees only what it set, and no caller has to change. A lock would also work, but it would run every request one at a time.

The test needs to pin down that answers match requests under load. In the core test, I run 400 requests through Parallel.For with a degree of 8. Even iterations ask for the real instance and must get its InstanceID. Odd iterations ask for "instances/nothing" and must get null data. I use null-conditional access so that a missing body fails the assertion on even iterations instead of throwing. That means adding a using for System.Threading.Tasks.